The generated FormatInfo typed-argument classes, such as FrequencyOutDSimulationValid_FormatInfo_ItemTypedArgument in IFC400, implement the combo interface by naming Components.Contract.IStandardComboMember<T>. The standard combo member contract is now referenced as HMI.Core.ContractGeneration.IStandardComboMember<T>, and the combo arguments need to use it. This matters because consumers that go through IComboTypedArgument should see one combo member contract for every device package, IFC400 and MFC400S alike.

Right now FrequencyOutDSimulationValid_FormatInfo_ItemTypedArgument<T> derives from ComboTypedArgument and also implements HMI.Core.IComboTypedArgument with Components.Contract.IStandardComboMember<T> as the member type. Its explicit AllValues and ValueAsCombo implementations, and the cast inside the ValueAsCombo getter, all name that type. The combo member contract should now be HMI.Core.ContractGeneration.IStandardComboMember<T>. That means the declared interface, both explicit member signatures and the cast all have to name it. Otherwise the class implements a different closed generic interface from the one consumers ask for. I use the fully qualified name instead of adding a using directive. That matches how these generated files already spell the type, and it avoids clashing with anything else in scope called IStandardComboMember.

The behaviour must not move. AllValues still re-enumerates the base items on each read. The getter still casts base.ValueAsCombo, which only works if the item type implements the new interface. Whether FrequencyOutDSimulationValid_FormatInfo_Item<T> does so probably depends on a separate change to the item classes, and I still need to check it. The setter keeps accepting only the concrete item type and throwing InvalidCastException for anything else. Every sibling typed argument in IFC400.ER0_0_1 and MFC400S.ER2_0_2 needs the same edit, and if the generator templates emit this text, they need it too. A test should resolve each typed argument through IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>. It should check that AllValues matches the base items, that ValueAsCombo round-trips, and that a foreign item still throws InvalidCastException.